The core project no longer builds after the shared enums moved into their own namespace. This service still refers to `Enums.DataFetchType` and has an unqualified `Task` that may now clash with another type. It needs to compile again, and user loading should behave as before.

This service reads the user with `_AccountService.GetUser`. During initialisation it passes `Enums.DataFetchType.Client`, so loading works offline. In the later refresh path it passes `Enums.DataFetchType.Server`. Other files now import `Renvevik.App.Core.Common.Enums` as a namespace where they used to use `using static`. So `Enums` is no longer a class that this file can reach by that short name. I qualify the calls as `Common.Enums.DataFetchType`, which resolves from inside `Renvevik.App.Core.Services`. I prefer that to adding a namespace import here, because an import could bring in names that collide. One ViewModel is being fixed the same way with `Common.Enums.ResourceType`.

`Task` probably also clashes with some other type of that name in the project. I add an alias that pins it to `System.Threading.Tasks.Task` rather than qualifying every signature, and I match the other files that get the same alias. Nothing about behaviour changes. The main check is that the build succeeds. A test could confirm that initialisation still asks for the client fetch type and the refresh still asks for the server one.